The loading-screen script has confusing names. The loading coroutine carries an unexplained "_4" suffix, and the slider setter's parameter is misspelled as "silder_num". I want clearer names so the script is easier to read and maintain, with no change in loading behaviour.

LoadGame starts a coroutine named StartLoading_4 with scene 1. That coroutine calls SceneManager.LoadSceneAsync and tracks displayProgress and toProgress, and later it sets allowSceneActivation to true. SetLoadingPercentage writes its argument into the UISlider's value. The "_4" suffix is unclear and tells a reader nothing. It hints that there were numbered variants, which there aren't here. The parameter name "silder_num" is a typo that reads as noise. I'll rename the coroutine to StartLoading and the parameter to progress, which matches the displayProgress and toProgress naming already in the method.

The coroutine is a private member of this class and the parameter is local to SetLoadingPercentage, so the only references I need to update are inside the file. The coroutine is called only in LoadGame, and the parameter is used only in the slider assignment. Since StartCoroutine gets the IEnumerator directly rather than a string name, nothing breaks from a string lookup. The rename is purely cosmetic. The check is simply that the scene still loads and the slider still fills as before.